When a tutorial match finishes, the game goes back to the tutorial screen that was left on the scene stack and carries on from there. Instead, finishing the tutorial match should count as tutorial progress, so the player resumes at team creation even after a restart.

Right now the next-scene choice after a match returns Action.Back for CSDEF.MATCH.TYPE.TUTORIAL. That relies on the tutorial scene still sitting on the stack because it was pushed with Ahead. It also records nothing. If the app restarts after the match, or if the stack does not hold the tutorial screen, the player's tutorial state does not show that the match was watched. I want the match end to be a checkpoint. I save CSDEF.TUTORIAL.PROGRESS.MATCH through LocalSaveData.SaveTutorialProgress, then Reset to "TutorialMain". That gives a clean stack and lets TutorialMain decide from the saved progress to go on to team creation.

I still need to check two things. TutorialMain must read that progress and route MATCH to team creation. Whatever used to push the tutorial with Ahead may also need adjusting. The PLAY22 and default branches stay as they are. A test should show that after the tutorial match the scene order reaches TutorialMain and the saved progress is MATCH.